The gcDO wrapper still reaches every native CBIOS and TEOS data-object entry point through the catch-all Module1 class. The native declarations are being regrouped so that each one sits with the DLL it comes from, and gcDO has to follow that grouping or it stops building. The startup routine should come from the CBIOS side and every TEOS_Do* call from the TEOS data-object side. Nothing a caller of gcDO sees should change: the same methods, arguments, return values and memory handling. This matters because anyone reading gcDO should be able to tell which native library each call depends on.

Right now gcDO is a thin managed layer over native functions, and all of them resolve through Module1. The constructor calls Module1.CBIOS_Startup. LoadMap, LoadMapFile, SaveMapFile, CreateReference, DeleteReference, ClearReferences, RefCount, RefSetBaseParameters, RefSetParameter, Operation, Set, Inc, Dec, Clear, Unlimited and Verify each call a matching Module1.TEOS_Do* function. The pattern is the same in each method that takes bytes or a file name: copy the managed bytes or an ANSI string into unmanaged memory, make the native call, then free the block. Byte buffers are freed with Module1.fd and strings with Marshal.FreeHGlobal.

The need comes from the regrouping of the native declarations. The startup routine belongs with the CBIOS DLL, now MngCBIOSDLL, and the data-object routines belong with MngTEOSDODLL. With one container for everything, gcDO cannot show which library a call needs, and any wrapper that uses Module1 keeps that mixture alive. The fix is to retarget each call site to the class that owns the entry point. I keep the argument lists, the UInt32 casts and the (System.Int32) casts on the return values exactly as they are, so the behaviour does not change.

I am deliberately not moving the allocation helpers. Module1.fd stays where it is, and so does whatever allocates p and q. It is a memory helper, not a CBIOS or TEOS entry point, and moving it would widen the change past the declaration split. I also leave the existing behaviour alone. The constructor still runs startup for every instance. Negative Int32 arguments still wrap when cast to UInt32. This is only a rebinding.

The main risk is signature drift between the old and new declarations. LoadMapFile and SaveMapFile pass an sbyte* from StringToHGlobalAnsi. LoadMap, RefSetParameter and the Set/Inc/Dec/Verify family pass byte pointers along with a UInt32 length. RefCount returns the native value with no cast, so the TEOS_DoRefCount declaration on MngTEOSDODLL must still return something assignable to System.Int32. LoadMap and RefSetParameter assign to result, and the file methods assign to a UInt32 result, so the new return types must fit those locals. I still need to check that each MngTEOSDODLL declaration matches the Module1 one it replaces, including the calling convention and the library it binds to. Otherwise a call could compile and then fail or corrupt the stack at run time.

Elsewhere, the other wrapper classes in this file and in the rest of the project probably call the same Module1 entry points. Each of those needs a look so that nothing still depends on declarations that are being moved out of Module1. Module1 itself must keep fd and anything else that is not part of the split. I also want to confirm that the comments next to the calls still read correctly. I update the constructor's summary so it names MngCBIOSDLL.

For tests, the most useful check is that the whole project builds with no TEOS_Do* or CBIOS_Startup reference left on Module1. A behavioural test should construct a gcDO and run a round trip on a data object: create a reference, set a parameter, read RefCount, delete the reference. It should assert that the return codes and counts are the same as before. A file round trip through SaveMapFile and LoadMapFile would cover the string-marshalling path, and LoadMap with a buffer would cover the byte path. Freeing after the call should not disturb either one.